Tuning numbers are written as bare literals scattered across the server code. Examples are the window for recently seen crafting tables, the age cap of five, portal and cooldown windows, activity coverage and claim visibility margins. The same meaning is repeated in several places, so values can drift apart and are hard to find. Each value should be named once and used everywhere, with behaviour unchanged.

In this file, the per-frame table cache asks StableIds.Recent(TablePrefab, 10f) for tables seen in the last 10 seconds. AgeOf caps a clan's age at a literal 5, and AgeKey repeats that 5 when it indexes BossDef.All. The other files have the same kind of bare 10s, 120s, 400s and 0.5s. The trouble is the shared "5": the age cap and the boss-table lookup must agree, and nothing ties them together. I'll name the read window TablesReadSeconds and refer to the battle-age cap as BossDef.BattleAges in both places. That matches how other parts of the code lean on Clan.ActivityCoverageSeconds and RenownRules.AllyShare, constants owned by the model type they describe. I prefer that to a local constant in each file.

The values must not move. TablesReadSeconds should stay 10 and BattleAges should stay 5, which I still need to confirm where they are declared. AgeKey still clamps by BossDef.All.Length, so a shorter boss list stays within bounds. Age 0 and a null clan still give an empty key. Tests should check that AgeOf never returns more than BattleAges, and that AgeKey for each age 1 to 5 returns the same boss key as before.